The tutorial tests stop at the third battle's sortie: they prove that the quest selects take a rival helper along and that battles 2 and 3 begin, with tutorial_seq 9 saved. Nothing covers what happens next. In battle 3 the first story offers to skip area 4. Taking the skip should reach the third quest select, where the tutorial gasha appears, and should save tutorial step 10. Extend the scripted play and its assertions so this stretch of the tutorial is pinned down and cannot break without a test failing.

Right now Battle2ToBattle3 drives the game from battle 2's result screens through the reward, the second quest select, the helper pick and the sortie, and it ends with a "show". The test splits the output on "\nadjust_heaven_app". It checks the helper names in shows[1] and panel_battle_tutorial in shows[2], then asserts that "tutorial_seq": 9 is saved. The run stops as soon as battle 3 starts, so step 10, the skip of area 4 that leads to the third quest select, is never exercised.

I want to carry the script on. Battle 3 opens on a story panel. Tapping its _btnSkip should bring up the skip-story dialog, and the green button on the dialog's right locator accepts the skip. After a long wait the third quest select should be on screen. I'll keep this as a separate constant, Battle3ToQuestSelect3, and drop the trailing show from Battle2ToBattle3. The new segment then takes its first show right after the skip dialog opens. That means shows[2] holds both the still-visible battle tutorial panel and the dialog caption TUTORIAL_SKIP_STORY_TITLE, and shows[3] is the screen after accepting the skip. Splitting it this way keeps each stage readable. It also matches how ToBattle2 is composed from named pieces.

I need to be careful about indices. Removing the show from Battle2ToBattle3 and putting one in the new constant after the _btnSkip tap keeps shows[2] in the same place in the stream, so the panel_battle_tutorial assertion should still hold. I should check that the dialog really appears within the 3-tick wait after tapping _btnSkip. I also need to confirm that the button path is D + "/buttonRightLocator/common_button_green(Clone)" and not some other locator. The 60-tick wait before the last show is a guess at how long the scene load takes. If that isn't long enough, shows[3] may catch a loading screen instead.

For the assertions, the skip-dialog caption goes into shows[2]. For shows[3], "    tutorial_gasha" with its indentation is what marks the third quest select. The saved sequence should move from 9 to 10. I'll also update the comments above the test and the constants so they describe step 10 as what the test now reaches.